The segment classes in the x4010 namespace spell out fully qualified type names, DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment, in their Write and Load overrides. This is noisy and inconsistent. The signatures should use the short type names so the segment files are easier to read and keep uniform.

Right now each segment's Write override takes DorreNorTools.EdiWriter.WriteArguments and each Load override takes DorreNorTools.EdiValidationMessages.LightWeightSegment, written out in full. The method bodies don't change. Write calls base.Write, adds the segment tag such as "SMA", and then adds each element in a fixed order. Load loops over segment.Elements by index. I want only the parameter types to read WriteArguments and LightWeightSegment. This is a naming cleanup with no change in behavior. The same pattern is in every sibling segment class (SMR, SMD, SMO, SII, SIN, SID, SMB, SL1, SLI, SLN), so I'm changing them all together.

The short names only resolve if the DorreNorTools.EdiWriter and DorreNorTools.EdiValidationMessages namespaces are imported. I still need to check that each file has those using directives at the top. I also need to check that nothing else in the project defines a WriteArguments or LightWeightSegment that would make the name ambiguous. The overrides have to keep matching the base class signatures exactly. There is no new logic, so a clean build is the main check, plus existing round-trip tests showing Write and Load output is unchanged.